The control-scaling code in the form resizing helper is harder to read than it needs to be. The loop variable over child controls has the opaque name c1, the ratio divisions carry a redundant second cast, and the font lines wrap the ratio in stray parentheses before casting. We want this tidied as part of a wider readability cleanup across the controls, with scaling behaviour left exactly as it is today.

Right now the constructor computes rw and rh by casting both the new and the original width and height to double before dividing. It then keeps whichever ratio is closer to 1. Casting the numerator alone is enough. The division is then done in floating point, so dropping the second cast cannot change the result. In the scaling method, each direct child of c is walked as c1. Its width, height, left and top are multiplied by ratio and truncated to int, and its font is rebuilt at (float)( ratio) times its point size. The parent's font is scaled after the children, and the comment explains that order. I keep that order.

The work is purely cosmetic. I rename c1 to child, which says what it is. I also change "(float)( ratio)" and "(float)(ratio)" to "(float)ratio". The cast binds before the multiply either way, so each font-size expression gives the same value. I'm not introducing a helper to share the font-rebuild code between child and parent. The two sites are short, and a helper would go beyond a rename-level cleanup. The other files in this sweep follow the same spirit: clearer names, typed foreach, simpler boolean getters. Existing behaviour tests would pin this down. Scaling a form from 1920x1080 to 1280x1024 should still pick the height ratio, and child bounds and font sizes should come out identical to before.